When a word is not in the dictionary, the NotInDictionaryWordFound event's FinishPosition does not give the real end of the word in the text. It gives only the word's length. Handlers that locate or highlight the word need the true finish position, matching StartPosition.

The rule builds NotInDictionaryWordFoundEventArgs with StartPosition as its start. For the finish it passes new IntPosition(WrongWord.Length), which is a length and not a location. This only matches the true end when the word starts at position zero. Anywhere else, a handler reading e.FinishPosition gets a point inside or before the word. The comment above the construction even says the finish is given as the word length, so this looks deliberate but wrong. The rule already has a FinishPosition of its own. Passing that keeps both ends in the same coordinate space. Computing StartPosition plus the length instead would mean doing position arithmetic on an abstract Position, which is probably not supported for every kind.

I'll update the comment so it talks only about Handled. Callers that use FinishPosition probably need a look. A test should check a misspelled word that is not at the start of the text, and assert that e.FinishPosition equals the rule's finish, not the word's length.